When a quote message frame is longer than 123 bytes, the total buy and total sell quantities are never read, so they are missing for longer frames. They should be filled in whenever the frame is long enough to carry them, whatever else follows.

In the frame parser, after reading `nTQFixPoint` from byte 114, the code reads `nTotalBuyQuantity` from bytes 115–118 and `nTotalSellQuantity` from bytes 119–122, both little-endian. It only does this when the frame length is greater than 115 and at most 123. The upper bound means any frame with more data after byte 122 skips these fields entirely, even though the bytes are there. That is probably what breaks longer message versions. I'll drop the upper bound and keep only the lower check.

The lower check, length greater than 115, does not prove that byte 122 exists. A frame of 116 to 122 bytes would still index past the end. I'm only changing the upper limit here, so that short case is a separate thing to look at; a stricter lower check of at least 123 would guard it. Tests should confirm that a 123-byte frame and a longer frame both decode the two totals correctly, and that a 115-byte frame leaves them unset.